Job 12 asks that the calendar's category pages and event pages show their pictures, and nothing covers this today. When the app has no network, as in the tests, the gallery's placeholder image should appear instead. On a category page it appears from the second picture on. In every case the picture should fill its image box exactly and have a non-zero size. We need an end-to-end check on both page kinds, because a picture that is missing or collapsed is easy to miss by eye.

The page display itself is probably already built in the calendar views. What this job needs is a test that drives the real UI and checks the result. The existing tests use `Run` with commands such as tap, frames, key and screen. The screen dump gives one line per object, with the path, two spaces and then a bracketed rect. From that dump I can take the rect of `.../ImageItem/Image` and of its `Picture` child and compare them.

For the category side, I open the calendar with `Interface/NowButton` and switch to the Categories tab. I tap "Mars" and then "Jupiter", taking a `screen` and pressing escape after each. The placeholder only shows from the second picture on, so the check has to use the second visit. I keep the lines before "> key escape" so that I read the open category page, not the list behind it. I assert that the two rects are equal and that the Image rect does not contain " 0]", which catches an empty box.

For the event page, a tap path is awkward, so I call `CalendarEventView.PresentEventViewAnimated` directly. I pick the first event from `CalendarProvider` that is not grayed out and has a `MediaID`. An event's page needs the base unlock, so I record that purchase through `Billing.Instance` and clear it in a finally block, so no other test inherits the state. The InfoList path differs between the two pages: it has a `(Clone)` suffix under CategoryView but not under EventView. The test has to use the right path for each.